Sorting competition categories by the category they filter from hangs when two categories filter from each other, a case a competition file can contain. The sort should always finish, return every category, and still put each category after its source.

The sorter runs a depth-first walk with an explicit stack. It peeks the top node and pushes every dependency that is not yet in visited, and a node only goes into visited once all its dependencies are done. With A filtering from B and B from A, A pushes B, then B pushes A again because A is not visited yet, and this repeats forever. The fix is to track nodes that are still on the current path. I can't reuse visited for this, because it means "finished" and decides when a node goes into the result. So I add an inProgress set, mark the current node when it is peeked, and skip any dependency that is already in it. That breaks the cycle while leaving the finish order unchanged.

A test should check that Ladies, which filters from Sport, comes out after Sport. It should also check that a two-category cycle returns both categories within a timeout rather than hanging.